When a required date field is left empty and saved, the validation callout for it never appears when validation is set to the callout style (the JQT setting). Plain required-field messages work, but the callout has nothing to attach to. The user should see the "Pole wymagane" callout on that field.

For a date field that is required and not read-only, the code builds a RequiredFieldValidator (myRFV) for myARxDateEditStd. It sets Display, ControlToValidate and ErrorMessage, but never an ID. In the callout branch it then creates a ValidatorCalloutExtender with TargetControlID set to myRFV.ID. The existing comment already admits that ID is not set here, so the extender points at an empty target and the callout cannot bind to the validator.

The smallest fix is to give the validator an ID built from the date control's ID, just as the extender already uses myARxDateEditStd.ID + "_crv". I plan myARxDateEditStd.ID + "rv". That keeps it unique for each field and easy to predict. I also update the comment so it stops describing the missing ID. Other field types that build validators are probably worth a look for the same gap.

A test should create a form with a required datetime field and switch VISION_VALID_TYPE to JQT. It then posts a save with the field empty and checks that the "Pole wymagane" message appears in the response. The test has to restore the setting afterwards.